The delivery-services client code carries a lot of small, pointless temporaries. In the WebException handlers, the exception status is copied into a local only so it can be compared once against ReceiveFailure. In the token methods, the web service result is stored in a local (misspelled dsWebReponse) only to be returned on the next line. One catch block even reads e.Status into a variable and never uses it. This noise makes the request and error-handling paths harder to read and review. The code should be tidied so these paths read directly, with no change in behaviour, logging or return values.

Across the delivery-services classes, nearly every catch for System.Net.WebException does the same thing. It assigns e.Status to a local named webExceptionStatus and then checks whether it equals WebExceptionStatus.ReceiveFailure before calling Tracer.Raw.Warning. The methods that wrap _webService.GetSecondaryToken and _webService.SendAndReceiveWithToken put the result in dsWebReponse and return it straight away. The local adds nothing and carries a typo. The plan is to compare e.Status inline and to return the service call directly. Adding a helper for the repeated receive-failure logging would be another option, but the message format differs between handlers: one uses string.Format and others use interpolation. The surrounding work also differs: some handlers set a failure response, and in this file the comment says the exception is swallowed and null returned. A helper would fold those differences together, so I am keeping the edit purely local.

The behaviour has to stay exactly the same. Reading Status once into a local and reading it inline give the same value. Returning the call result directly keeps the try/catch around the call, so ConnectionException is still caught by the existing handler. The ref secondaryToken argument is passed the same way, so the caller still sees any token update.

The same pattern shows up in the sibling service class, in the caller that adds the auth-domain header before SendReceiveWithToken, and in the catch that stores an unused `var r = e.Status`. I'll clean all of those up in the same pass. There is no new behaviour to test. The useful check is that existing tests still pass: a receive-failure WebException should still log the warning, and the token calls should still return the service's response and the updated token.